The SAP recorder players report outcomes with names that no longer agree with each other. Failures come back as `InstructionRunStatus.RunFailed`, while successes are `Passed`. The doc comments are worse: they promise "Ok or CannotFindSapItem", say every FillField failure reports CannotFindSapItem, and the auto-play comment talks about "Done". Someone reading these comments would look for statuses they will not find in the code. The failure status should read simply as `Failed`, alongside `Passed`, and every comment should name the statuses callers actually receive. The behaviour of each operation must stay exactly as it is.

Today SapInstructionOperationPlayer plays menu, toolbar, tree, grid, GUI and default operations. Each one ends by building an InstructionExecutePluginResult from a boolean result: InstructionRunStatus.Passed on success, InstructionRunStatus.RunFailed otherwise, with a readable message such as CannotFindMenuItem, FailedPressButtonWithToolbar, CannotFindItemInTheTree, CannotFindRowInTable or CannotPressOnItem. The grid path also returns early with RunFailed when the row lookup fails. The class summary, though, says it returns "Ok or CannotFindSapItem". Neither name matches what the methods return.

The cause is drift in naming. The status values and the prose describing them were never kept together. The field-filling player has the same problem: its FillField summary says every failure reports CannotFindSapItem, but it returns RunFailed. The auto-play check in PlayerLogic says "Only Done and these two statuses continue", while the condition it describes compares against Passed, WinError and SoftError. The fix I want is a single vocabulary, Passed and Failed, used both in the enum references and in the comments.

I could leave the enum alone and only correct the comments to say RunFailed. But "RunFailed" sitting next to "Passed" reads oddly, and the comments were apparently written with a short failure name in mind. Renaming the failure value to Failed makes the pair symmetric, and the comments then say something true. Adding Failed as an alias while keeping RunFailed would leave two names for one outcome, which is the same drift I am trying to remove. So I will switch every construction site over to Failed and update the summaries to "Passed or Failed".

Edge cases are mostly about not changing behaviour. Every ternary keeps its condition and its message; only the failure status name changes. The grid early return keeps CannotFindRowInTable. The exception handler in the other SAP player, which calls HandleRunException and returns a failure result, must return Failed in the same way. ShouldContinueAutoPlayingByRunStatus compares only against Passed, WinError and SoftError, so a failed SAP step still stops auto play. I need to confirm that nothing else treats the failure status specially by name, such as reporting, serialization or stored run results. If the enum is persisted by name anywhere, renaming the member could break reading older data. That needs a look before I rename the member in the enum definition, which probably lives in the WeltaRa.Data.Enums namespace.

Beyond the SAP players and the PlayerLogic comment, every other reference to RunFailed across the solution has to move to Failed, or the build breaks wherever the old member is used. I will search the whole codebase and fix references in other plugins, UI mappings and localization keys that may key off the enum name. Comments that mention Done or CannotFindSapItem elsewhere should be corrected at the same time.

Tests should pin down that each SAP operation type returns Passed with a null message on success. On failure it should return Failed with its specific message, including the grid row-not-found early return and the exception path. A test on ShouldContinueAutoPlayingByRunStatus should confirm that Failed stops auto play, while Passed, WinError and SoftError continue.